When a second sign-in for an account is refused while the first session is still open, closing the refused client window signs the first session out. A refused attempt should leave the working session alone, and that session should end only when its own window closes.

Today frmClient_FormClosing calls _client.Logout() whenever _client exists and Client.IsLogin is true. Client.IsLogin is static, so it describes whatever sign-in happened last, not this form's own. A second frmClient whose Login call failed still has a _client, and the static flag is true because the first window is signed in. Closing that second window therefore logs out a session it never owned, and the first user loses their hold on the account.

The fix is to have each form remember its own result. I store what _client.Login(this.type) returns in a private signedIn field, still return the same value, and check only that field before calling Logout. I leave Client alone rather than making IsLogin per instance, because other code may still read the static flag. A test should sign in, open a second login for the same ID and watch it be refused with the login panel back and the client hidden. It should check the hold survives, then close the first client and check the hold is released.